This settlement report has two problems. If either date box is cleared before a query, it crashes and the progress panel stays on screen. A patient settled more than once also has every charge counted against each settlement. Empty dates should be reported to the user, and fees should belong only to their own settlement.

Right now GetDataGridView shows progressPanel1 first and then casts textEditTimeStart.EditValue and textEditTimeEnd.EditValue straight to DateTime. When a box is cleared, EditValue is null, so the cast throws. That happens before the try block, which means nothing hides the panel again. I want to check both values for null at the very top of the method, before the panel is made visible, show "请先选择开始和结束日期！" and return. I'm not moving the casts into the try, because that would turn a simple input mistake into a generic query failure. The same guard is going into the sibling report and search forms, so all of them behave the same.

The second problem is in the SQL. fna_charge_list h is joined only on patient_no, so every charge the patient ever had attaches to every fna_square_list row. I'll add h.square_no = f.square_no so each settlement picks up only its own charges. A test should settle one patient twice across months and expect last month's row to carry only that settlement's fee. It should also clear a date and check that the message appears and the panel stays hidden.